Selecting a barcode label whose Format is 1 can crash the label properties panel. This happens when any control in the panel has no Tag, because the text-mode check reads the Tag without a null check. The panel should skip those controls and show the text properties normally.

While looping over the property controls, the code first sets item.Visible from a null-safe test: Tag must be non-null and must contain the label type name. Then, for a barcode with Format 1, which is rendered as text, it calls item.Tag.ToString() directly to look for LTYPE.Field. The comment even notes that this read has no null check. Any control with a null Tag therefore throws a NullReferenceException as soon as a text-format barcode is selected. The visibility line just above already treats a null Tag as "hide".

The simplest fix is to guard the Format 1 branch the same way that line does. A null-Tag control then stays hidden and never counts as a Field property. I'll update the comment to match. A test should select a Barcode with Format 1 while a null-Tag control is present. It should confirm there is no exception, that Field-tagged controls become visible, that UI050219 is hidden, and that the null-Tag control stays hidden.